When only part of a nautical production database is extracted, such as a checkout of one cell's scale band, the feature relationships that point to features left outside stay behind as orphans. Users need a repair that deletes those dangling relationships so the extracted database stays consistent.

The class already reads relationship rows through FrelRows, looks up rows by class and UID with FindRow, and deletes relationship rows that match a predicate with DeleteFrelRows. Nothing yet checks that both ends of a relationship still exist. After a partial extraction, a PLTS_FREL row can therefore name a source or destination that is no longer in the database. The repair tool and the checkout need one internal method that finds these rows, removes them and reports how many it removed. I build the orphan list first, before deleting. FrelRows is probably a lazy cursor, so I materialise it with ToList and avoid deleting while the enumeration is still open. I match the rows to delete by OID, because relationships can share UIDs.

A relationship is an orphan if either end is missing. That means it needs the SRC_FC and DEST_FC class names as well as the UIDs, so the test schema for PLTS_FREL gains those fields and RIND. The checkout test should add a relationship from A1 to A4, which lies outside the cell. The test should then assert that only the A1→A2 row remains, with the relationship filter checkbox left at its default.